General localized strings can only be fetched synchronously, by blocking on the string table. Callers that must not stall, such as UI shown while tables are still loading, need a non-blocking way to request a general string by key. They also need to react once it resolves.

Today LoadGeneralStrings exposes a synchronous lookup. It returns the localized string, or falls back to returning the key itself when nothing is found. That is fine once tables are loaded. Any caller that runs early, or that cannot afford to wait, has no option except blocking. Unity's Localization package already offers LocalizationSettings.StringDatabase.GetLocalizedStringAsync, which takes a table name and a key and returns an AsyncOperationHandle<string>. The simplest fit is a static wrapper next to the existing accessor. It uses the same instance.stringTableCollectionName, so callers never touch the table name. That means importing UnityEngine.Localization.Settings.

I'm returning the raw handle rather than wrapping it in a callback API. Callers can then await it, chain Completed, or check IsDone, whichever they already use. One edge case is that the async path gets no key fallback the way the synchronous one does. Callers should probably handle empty or missing results themselves. Another is that instance must exist before the call. A test should check that a known key resolves to the same text as the synchronous method. It should also cover what a missing key yields.